The ESqlConnectionSign enum has two names for each value: the member names And and Or, plus uppercase aliases AND and OR. Callers use both spellings, which is confusing and makes the enum harder to read. I want one spelling per value, with every report query still building the same date-range filter.

Today ESqlConnectionSign declares And and Or, and then AND = And and OR = Or as aliases. The two spellings compile to the same values, so any caller that passes ESqlConnectionSign.AND to GetWhereBetweenAnd gets the same connection sign as one that passes And. This report builds its only row filter, the date range on F_DateTime, through ISeniorGoldenRpt.GetWhereBetweenAnd using AND. The aliases only add a second spelling. They also mean that anything that turns the enum into text, such as ToString, probably cannot rely on which name it gets back.

I keep the PascalCase members and drop the aliases, because And and Or are the declared names. Removing the aliases forces every use of AND or OR to move to And or Or. In this file that is the one call, and the other report DALs I know of have the same kind of call. I still need to search the whole solution for any remaining ESqlConnectionSign.AND or .OR, and for any code that parses the enum from a string. Since the underlying values do not change, each query's SQL and parameter order should stay the same. A test should check that the generated where clause for the date range is the same as before.